The add/edit form for the local dictionary of order notes currently shows one editor per column in the row, labelled with the raw column name such as "NOTE". Technical or service columns therefore show up too, and users see database identifiers instead of readable titles. The form should behave like the bank add form. It should show only the known user-facing field, labelled "Примечание", and only when the row actually has that column. OK should still return the edited values in Result.

Right now FormAddNote_Load walks over every pair in m_rowData. For each one it adds a Label whose text is the key and a TextBox filled with the value, limits MaxLength through m_info.GetMaxLength when that value is positive, and stores the editor in m_editors by key. Whatever columns the caller puts in the row dictionary all become editable, each under its bare column name. That is the cause: the form has no list of which fields matter or what to call them.

FormAddBank already solves this, so I'll follow it. I'll add a static two-column table of field name and title, with a single row for now, NOTE / "Примечание". The load loop will run over that table instead of the row. If the row has no column for a field, I log an error saying the column was not found and skip it, so the form doesn't throw. The label gets the human title and is anchored left and top with a small top margin so it lines up with the text box. The editor gets its value from m_rowData[field], and the MaxLength lookup and the m_editors key both use the field name. Because m_editors stays keyed by column name, whatever builds Result from it probably needs no change, though I'll check that. Columns left out of the table are no longer shown or edited, and I assume the caller's row still keeps them.

The existing test finds the NOTE editor by its label text, so it has to change. It should assert that the only labels in tableFields are exactly "Примечание", then find the editor next to that label, enter "Без НДС", and press ubOK. That checks both the filtering and the new title.